In SpecialContainer, the counter for items whose `state` is still above zero is called `done`. That name says the opposite of what the value means, so the progress calculation `gatherCount - done` looks wrong when you read it. The variable should be renamed to describe what it actually counts, with no change in behaviour.

When `Condition()` holds and `list[0].ExistWay` is true, the method walks `list`. It bumps a counter for each item with `state > 0` and another for each item with `Doing`. If the first counter is positive, it shows the progress bar with `(gatherCount - done) / gatherCount`. The formula only makes sense if the counter means items not yet finished. An item with positive state is probably still waiting to be gathered, so `done` is misleading. A reader could easily "fix" the formula to `done / gatherCount` and invert the bar.

I'm renaming only the variable, to `remaining`, in its declaration, the increment, the `> 0` check and the progress expression. The logic stays the same. The other option was to flip the meaning and count finished items, but that would change the condition and the formula and risk a behavioural change. Because this is a rename, no test should change. Any existing expectations for the progress bar value and its visibility should still pass unchanged.